With two accounts configured and multiple accounts enabled, the New Query dialog misbehaves. When no account is selected in the account list, the "copy to account" button stays enabled even though there is nothing to copy from. If I tick a second account to copy the query there, then select the first account and untick the second, the second account's query should drop out of the run. The run should return rows for the first account only. It should not include the first account's query by mistake or open extra dialogs.

The selection-changed handler for `lvAccounts` clears `cbMoveAccount` and calls `QueryNotAvailable(null)` when nothing is selected, but it leaves `btnCopyToAccount` in whatever state it had. The button can therefore be clicked with no source account, so I disable it in that branch. The uncheck path has a worse problem. When a box is unticked, the handler marks `currentQuery.NotIncluded = true`, and that is the query of the selected account, not the one whose box was just cleared. If I select the first account and untick the second, the first account's query gets excluded and the second still runs. The fix is to find the entry in `queries` whose `AccountId` matches the unticked item's `accountId` and flag that one.

The item-check handler also calls `Login()` on any account that is not logged in, whether the box is being ticked or unticked. Unticking should never prompt for credentials, so I make the login attempt depend on `e.NewValue == CheckState.Checked`. A freshly copied query may have no `Query` or `TypeName` yet, so `QueryNotAvailable` should treat that case like a null query. Nearby, after `Close()` on a failed default login, the code falls through into `InitEdit`, so I add a return there.

The test logs in a second account, "bob", and turns on `EnableMultipleAccounts`. It records that the copy button is off while no item is selected. It builds a Customer query with a Name field and an Industry = Transport condition, ticks bob, reselects the first account, unticks bob, and runs. It should pin down three things: the only dialog seen is the query form, `copyEnabled` is false, and the sheet holds just the first account's two Transport customers. The finally block has to restore the flag, remove bob, log him out and save, so other tests are unaffected.